The add-in code is full of casts that do nothing. Values get cast or `as`-converted to the type they already have, or the code casts to `Object`, `int` or `Control` when no conversion is needed. In the PowerPoint connector, for example, the `ContextItems` and `MiscUtils` values from the command manager are re-cast before use. These casts clutter the code, hide the real types, and raise compiler/analyzer noise. The ask is to remove them across the add-ins without changing behavior.

In the PowerPoint connector, the document-before-print and before-close paths pass `(IWContextItems)_wsCmdMgr.ContextItems` to `Fire_DocumentBeforePrint` and `Fire_DocumentBeforeClose`. The auto-recover path assigns `_wsCmdMgr.MiscUtils as MiscUtils` to `_miscUtils`. Dropping these casts only compiles if `ContextItems` is probably already typed as `IWContextItems` and `MiscUtils` as `MiscUtils` (or something assignable to the field). I still need to check those property declarations on the command manager.

This matters more for `MiscUtils` than for `ContextItems`. The `as` gave null on a mismatched type, where a plain assignment would fail to compile, so the compiler will tell me if I am wrong. The same pattern repeats in the other add-ins:
- `(IWCommand)obj` on variables that already implement `IWCommand`
- `_ribbon as IProjectRibbon`
- `(Control)browser.Object`
- `(int)ServerVersion.Major`
- returning `(Object)_addinCmdMgr`

I only remove a cast where the static type already matches. A cast can be load-bearing, by picking an overload or an explicit interface member, and those I leave alone. The one case I look at twice is `Controls.Add`/`Controls.Remove`, where `browser.Object` has to be a `Control` already.

There is no new behavior, so I don't need new tests. The existing before-print, before-close and save paths should pass unchanged. The build, with its warnings, is the real check.